The start's Views scene is not built the way the UI shell and settings tests expect. The "Tagline" localized text should show "Continue" in a real dynamic font that has the text's characters requested up front, and it should fit its box. The popup's close animation should drive the Animator that sits on the popup view itself, so that closing a popup sets its "Close" flag where the tests read it. Without these fixes the scene either shows nothing useful or animates the wrong component.

In Views() the canvas gets a DynamicFontInitializer, but nothing turns on its pre-allocation, so it probably waits instead of requesting glyphs when it wakes. The Tagline is a LocalizedText whose only setting is its id, "continue". It has no font, so there is nothing for the initializer to request characters on. The settings test checks that the Tagline reads "Continue" and that its font's requested characters include "Continue". To meet that I set "_preAllocateOnAwake" on the initializer, give the Tagline a dynamic Arial font, and turn on best-fit so localized strings of other lengths still fit. I still need to check how DynamicFontInitializer finds the texts it fills. It has to see the Tagline's font after Build assigns it, and the order of Awake compared to that assignment needs a look.

For popups, the builder currently calls AddComponent<Animator>() and passes the result to PopupAnimationController as "_animator". The UI shell test gets the Animator through GetComponent on the controller's object and expects GetBool("Close") to become true once the last popup closes. The view very likely already has an Animator by the time this line runs, perhaps from a required component or from earlier setup. In that case adding another one is wrong, and the reference may end up null or pointing at an Animator the test never reads. I pass view.GetComponent<Animator>() instead of making one more. I should confirm where that Animator comes from so the lookup is never null.

The tests should pin down that "Close" stays false while queued popups swap and turns true only after the final close. They should also check the Tagline's text and that its font requested the characters.